The module choice (FrmAuswahlModul) shows a maker's link, a datasheet link, a 3D picture link and a top-view picture for each module. A GarleRen module has none of these today, so it cannot fill that view. GarleRen modules should carry these values, empty unless something sets them.

Today the partial module ModDatenbankGarleRen only adds helpers for the bracket lookup: a check whether a database bracket is current, and addFehlerLog, which writes an error to the trace log. GarleRenModul is a partial class. Nothing in this file gives it a place for the maker link, the datasheet link, the 3D picture link or the top-view image that FrmAuswahlModul wants. The module table read by get_GarleRen_Module has no columns for these, so I cannot fill them from the query. I could change the form to skip these fields for GarleRen modules, but that spreads special cases through the UI.

My plan is to add another part of GarleRenModul here with four plain auto-properties: three strings and a System.Drawing.Image. They hold whatever a caller sets and are otherwise empty (Nothing). I also need to update the file header. I still need to check that no other part of GarleRenModul already declares these names, because that would be a conflict. The form must also handle Nothing values. A test should confirm that a module loaded from get_GarleRen_Module has all four properties empty, and that values set by a caller are returned unchanged.